Drawing and input code in several places wraps values in Convert.ToInt32 or a (PlayerIndex) cast even though the value is probably already that type. This clutter hides intent and makes the draw and gamepad calls harder to read. Remove the redundant conversions without changing behaviour.

In the wave selector drawing, the arrow rectangles are built with Convert.ToInt32(404 + yOffset). Rectangle takes ints, and if the addition compiles with the conversion dropped, yOffset is probably already an int and the call does nothing but add noise. I still need to check its declaration. If yOffset were a float, removing the call would either fail to compile or change the rounding. The "Wave" label uses 350 + yOffset inside a Vector2, and that works either way.

The same cleanup belongs in the other spots. The high-score Waves value gets Convert.ToInt32 before ToString. The ship's CurrentPlayerIndex is cast to PlayerIndex for GamePad.GetState, StopRumble and RumbleObject.Update. That cast only makes sense to remove if CurrentPlayerIndex is now typed as PlayerIndex, which I need to confirm. No test is needed beyond the build compiling and the arrows, padded wave numbers and rumble behaving as before.